The shared formula-evaluation types and members this file builds on have been renamed across the core: the token base classes, the evaluation-context and argument-stack types, the overridable evaluate and equality methods, the argument-count field, the version property and the sum/count accumulator. This file still uses the old names, so the project no longer compiles. Update the name-lookup token, the random-number token, the one-sided normal test function and their neighbours to the current names, with no change to what any formula returns. That keeps the formula engine building and consistent with the sibling function files.

Right now every class in this file is written against the old vocabulary. HashSetHelper, NonRequest, LaunchpadBase and Provider take a SubClassMap and a LookupTable in their constructors, and Grandchild takes a SubClassMap. NonRequest derives from AllowRole. The evaluation overrides are all named RenderScripts and take ColorPair, LeafBitfield, PpidGeneration, Entity3 and TrampolineSym. Grandchild overrides IsAsync(GetResult) for token equality. LaunchpadBase reads its argument count from Unauthorized, pops arguments through FilteredFilter, converts them with GetResult.TagToType using OpenTime.VERSION, and reads the count from UrlGenerator on the accumulator.

Those names are going away in the shared base types. The sibling files already move together: MemberName, OptionContext, MatchResult and LongConstant now derive from SpecialMessage. FileUtil derives from IsTypeFunction, and the accumulator exposes TypeRole in place of UrlGenerator. Once that happens this file simply stops compiling. The only job here is to follow the new names: TracedNode and AuthorityFake for the constructor parameters, SpecialMessage as the base of NonRequest, and AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher for the evaluate override. GetCursorPos(IsTypeFunction) replaces the equality override, with its base call renamed too. Inside the methods I switch to Unmanaged, OffsetPolygons, IsTypeFunction.Whitespace, Html4Colors and TypeRole. The local PanelBackColor2 in GetPercentile becomes an OrderLine, because TestMinusOne now returns that type.

I considered adding compatibility aliases or keeping shims under the old names so this file could stay untouched. But the other function files are being moved to the new names directly, and two parallel vocabularies in an internal engine only breed confusion. Overrides also have to match the base signature exactly, so a shim would not help for RenderScripts to AddSubscriber in any case. A straight rename is the consistent choice.

The thing to watch is that no logic drifts while I rename. LaunchpadBase must still treat sigma as optional only when the argument count is greater than 2. It must still return #NUM! for a given sigma that is zero or negative. It must return #N/A when the count of numeric values is 0, and #DIV/0! when computing the sample deviation with a count of 1 or less or a non-positive variance. Arguments are still read last to first, and the final formula stays 1 minus the normal CDF of (mean − x) / sigma · sqrt(n). In Grandchild, equality still requires the base check to pass and the other token to be a Grandchild. GetPercentile keeps its name and only its parameter types change. HashSetHelper still forwards to ResumeTrigger with ForwardedModel.EmptyNode, and NonRequest still returns GroupNames.NextDouble().

Other files that use these types or call the evaluate entry point probably need the same treatment. Anything still calling RenderScripts, IsAsync, FilteredFilter, TagToType or reading VERSION, Unauthorized or UrlGenerator will fail to build. I will search the project for those old identifiers rather than assume the visible siblings are the whole set.

For verification, the build succeeding is the main signal, since a missed override would show up as an error or, worse, as a method that no longer overrides. Beyond that, the existing formula tests should pass unchanged. A focused test on the normal test function should pin the example in its comment: mean 5, x 4, sigma 2 and n 16 give z = 2 and about 0.0228. It should also cover the error paths: an empty array gives #N/A, a single value with sigma omitted gives #DIV/0!, and a zero sigma gives #NUM!. A quick check that two name tokens with the same index still compare equal would cover the renamed equality override.